The code that keeps the app to a single instance is cluttered with explicit casts that do nothing: delegates cast to Delegate, null cast to object or AsyncCallback, a pipe cast to Stream, lambdas wrapped in Func casts, and similar. The same noise turns up in the scoreboard and score-banner code. It makes simple code hard to read and hides what really happens. I want those redundant casts cleaned out so the code reads naturally. The cleanup must not change behaviour: startup detection, passing arguments to the running instance, and event subscription must all work exactly as they do now.

The single-instance class builds a named pipe server, listens for later instances and raises StartUpNextInstanceEvent with their command-line arguments. Those arguments are carried as a small XML document of item elements. Throughout, the code casts values to types they already have or convert to implicitly. Examples are `(Delegate) comparand` in the lock-free add/remove accessors, `(object) null` for CreateOperation, `(AsyncCallback) null, (object) null` for BeginInvoke, `(IdentityReference) securityIdentifier`, `(Stream) this.m_ServerPipe`, `(object) this` when invoking the handler, and `((XContainer) xelement).ToString()`. None of these change which member is called, so they only add noise.

My plan is to drop each cast only where the compiler would pick the same overload without it. Overloaded calls are where removing a cast could quietly change meaning, so I check each one. Delegate.Combine and Delegate.Remove take two Delegate arguments, and Combine also has a params overload. A call with two delegate-typed arguments binds to the normal two-argument form, as it does today. PipeAccessRule has constructors taking either an IdentityReference or a string. A SecurityIdentifier converts only to IdentityReference, so the choice stays the same. StreamReader and StreamWriter each have string and Stream constructors. The pipe streams are Streams, so the Stream constructor is still used.

XElement.Add is the one I look at hardest. It has both Add(object) and Add(params object[]). Passing the IEnumerable<XElement> from Skip without the object cast still binds to the normal Add(object) form. An IEnumerable<XElement> is not an object[], and the normal form wins over the expanded params form. So the child items are still added the same way. ToString is virtual on XNode, so calling it on XElement directly gives the same text as going through XContainer. In GetArgsFromXML, the explicit Select type arguments already fix the lambda's delegate type, so the Func cast can go. A string[] converts implicitly to IList<string> for the ReadOnlyCollection constructor.

I keep the casts that do real work. The cast of Delegate.Combine's result back to StartUpNextInstanceEventHandler is required, because Combine returns Delegate. I also keep the structure as it is: the CompareExchange loops, the explicit generic arguments on Select, ToArray and Skip, and the extra ToArray in GetArgsFromXML. Rewriting those is a separate change with its own risk. This pass is limited to casts.

The same cleanup goes through other files. In the scoreboard state loading code, GetStateAsSpecificType<StateSaveState> already returns the requested type, so its cast goes. So does the ValueType cast on TheState.Value.Value. In the score-banner code, the int cast on oIndex.Value and the enum cast on a key that is already MainItemsEnum are dropped. Whether `oIndex.Value` is really an int and not a nullable or wider type needs a look. The compiler will report it if it is not, so a clean build is the first check for each removal. Further files probably need the same treatment.

The tests should pin down behaviour, not syntax. A round trip through GetArgsAsXML and GetArgsFromXML should return the command-line arguments without the first one (the executable), in order. Adding and removing a handler on StartUpNextInstanceEvent should leave the invocation list as expected. The handler should receive the SingleInstanceCheck instance as its sender. In the banner code, sort order should still come from the option index, and the sorted list should still be built the same way.